Several places in the data and utility code carry casts to object that add nothing: on null returns, null arguments, serialization values and null checks. They clutter the code and hide intent. The aim is to strip that noise while keeping every behaviour exactly as it is.

The null-value path in the expression class writes the null marker into both the value key and the type key through SerializationInfo.AddValue, with each value cast to object. The read path returns a literal null cast to object. Elsewhere the same habit appears in the dispose loop's ITCObject checks, in the collection indexer's double cast on RootMap.MapType.NewInstance(), and in the ExecuteSelect call. I want to drop these casts, but each one can quietly steer the compiler. For AddValue, the cast currently forces the object overload. If cst_SValue_TypeofValeurNull is a string, that overload is still chosen. If it is a primitive type, a typed overload would win, so I need to check its type.

Other sites need the same care. Removing the casts in the dispose loop matters if ITCObject defines its own == operator, so that needs a look. The indexer cast is only fine if NewInstance() returns a type that converts directly to TypeItem. The bare null passed to ExecuteSelect must not make overload resolution ambiguous. A round-trip serialization test of a null champ value should pin down that both keys still hold the marker and that reading it back gives null.